The PDF report screen only shows the file's path as a link, centered in the window; clicking it opens the system's PDF reader. Nothing of the report's content is visible inside the program. So on a machine without a PDF reader, someone checking a report has nothing to look at. The same goes for anything that drives the screen and wants to confirm what was printed, such as a test of the print flow. The screen should keep the clickable path and also show the readable text of every page of the PDF inside the window.

Today FormularioRelatorioPdf holds a single LinkLabel docked to fill the form with its text centered. The method that refreshes the display sets the link's text and LinkArea to _caminhoArquivo. ClearReport deletes the temporary file when there is one and empties the link. The PDF itself is never read. Its content reaches the user only through Process-style launching of an external viewer when lnkArquivo is clicked.

The need is to read the page text in-process. Embedding a viewer control would depend on components installed on the machine, which defeats the point when no reader is present. Text extraction with PdfPig needs no external viewer and gives plain strings. I open the document with PdfDocument.Open inside a using block, walk GetPages, and run ContentOrderTextExtractor on each page, so the text keeps the order it was written in. PdfPig emits bare "\n", and a Windows Forms TextBox only breaks lines on CRLF, so I replace "\n" with Environment.NewLine. I add a blank line after each page to separate pages.

For layout, the link moves from Fill to Dock Top and a new read-only, multiline TextBox takes Fill. It gets both scrollbars, no word wrap and a generic monospace font, so column-aligned report lines stay readable. Docking order matters in WinForms: the Fill control has to be added before the Top control so the Top one claims its strip first. So I add txtConteudo to Controls ahead of lnkArquivo.

For edge cases, the refresh can run with an empty path or one that no longer exists. I guard with File.Exists and show an empty string otherwise, rather than letting PdfPig throw. ClearReport must also empty the text box. Otherwise stale text from a deleted temporary file would stay on screen. A PDF with no text layer, such as a scanned image, simply yields empty pages, which is acceptable. A damaged file would still throw from Open. I leave that as is for now, though it probably deserves a look.

The project needs a PdfPig package reference. A test should print a report through the main window and read the report screen's text. It should assert that the typed data appears, for example the company name and the web page from the general data quadro. A CRLF check is worth having too, so that line breaks between pages are not lost.